After creating or updating an asset, the response's Location header should point at that asset's own URL. Today it depends on a route named "api", which probably does not resolve, so clients likely receive "~". The other controllers have the same problem.

Both the create and update actions build the Location header with Url.Link("api", new { id }). They wrap the result in a Uri and fall back to "~" when Url.Link returns null. If no route is registered under the name "api", which I should confirm in the routing setup, the lookup fails quietly. Every 201 and 200 response then advertises "~" and not the resource. I don't want to register a named route just for this. I'd rather resolve by action: Url.Link(null, new { action = "Get", id }). That uses the ambient controller and targets its Get action, so it follows whatever routing actually serves the resource.

This depends on each controller having a Get action whose route takes an id. I need to check that. The company controller passes company.Id as an anonymous member named Id, so it relies on route values matching names without regard to case. I'll keep the "~" fallback so a failed lookup still produces a header, and I'll update the comments that mention "api". The sibling controllers need the same edit. A test should check that creating or updating an asset returns a Location equal to the Get URL for the returned id.